The gang test, along with several activity tests, hard-codes the hero's role name as "Hero01" when it checks applicant lists, member rows, MVP labels and rankings. If the name the fixture gives the hero ever changes, these assertions break for no real reason. The tests should check against the fixture's actual role name, so the expected value always matches whatever name the hero is created with.

Right now the gang flow asserts that the applicant seen by the leader through CGGetApplyMembers has MemberNM "Hero01". The RunUntil condition also waits for the second row of the member grid to show "Hero01". The activity tests repeat the same literal for MVP names, rank rows, the world boss killer and the Wukui player lists. The literal is only correct because it happens to match the name the fixture creates the hero with. Copies of it spread across files can drift from that name without anyone noticing.

I'll compare against GameFixture.RoleName everywhere the hero's own name is expected. The other names stay literal, such as "Tigers", "Boars23", "Rival69" and "Rival68", because they belong to other players or gangs that the tests set up themselves. I'll make sure GameFixture.RoleName is the value the hero is actually created with, not a second copy of the string. The OrderBy comparisons against "Rival69" and "Rival68" assume the hero's name sorts first, so that ordering needs a check if the role name changes. The tests should keep passing and should still confirm that the real hero appears in the applicant list and the member grid.